A few members of the PDF rendering drawing context in Syncfusion.DocToPdfConverter.Rendering have misspelled names: CreateBookmarkRerefeceLink, IntializeGraphics and ConstrucBasetLine. IntializeGraphics is public, and callers such as the PDFDrawingContext sample have to type the typo to set up graphics before drawing a page. The names should be spelled correctly (Reference, Initialize, Construct BaseLine) so the API reads properly and is easy to find.

Three methods carry typos. The internal CreateBookmarkRerefeceLink(Entity, LayoutedWidget) sits next to UpdateBookmarkTargetPosition and should be CreateBookmarkReferenceLink. The public IntializeGraphics(WPageSetup) pairs with DisposeGraphics and should be InitializeGraphics. The private ConstrucBasetLine, which takes the arrow line points next to FindLeftRightHeadPoints, should be ConstructBaseLine. I'm only renaming them. The signatures, the NoInlining attributes and the bodies stay exactly as they are. I could keep the old public name as an obsolete forwarder, but the only caller I know of is the sample that sets up a PDFDrawingContext, and I'm updating that one. So a clean rename seems better than keeping a typo'd alias around.

The risk is callers I haven't updated yet. The private method can only be called inside this class, and the internal one only inside the assembly, so those call sites need a search and fix but won't reach outside. InitializeGraphics is public, so any external code calling IntializeGraphics will stop compiling. That probably needs a note in the release notes. The existing sample that runs InitializeGraphics, Draw and then DisposeGraphics, once it compiles and runs, is enough to check the renamed public entry point. Behaviour should not change.